The seven-day celebration has no rules test, and its money-tree mission does not seem to advance when the player shakes the tree, so that mission can never be finished or claimed. Shaking the money tree, including a free shake, should count toward the celebration's money-tree mission. Beyond that fix, the celebration's rules need pinning down: a mission becomes claimable only once what it counts is reached, each claimed mission gives a point, and a total reward opens only at its own point threshold and can be taken just once, paying its gold.

In ProxyShakeTree, when a shake completes, the code clears ShakeSilverList, reads ShakeCount into a local count, then resets IsFree and IsZhaoCai and asks the web monitor to save. Nothing there touches the user's seven-day statistics. So the YaoQianShuCount mission, which counts tree shakes, probably never moves. The other seven-day missions are fed elsewhere through UserStatistics.AddSevenDayStatistics. The tree path is the one that was left out.

I want to record the shakes right where the count is already known. That means calling AddSevenDayStatistics with SevenDayCeleType.YaoQianShuCount and count inside that completion path, passing true as the third argument. I take that argument to make the amount accumulate rather than replace, since shakes add up across the week; I still need to check what it does. I could hook this into the request classes such as ReqShakeFree instead. But then every shake request, free or paid, would need its own call. The proxy's completion runs for all of them, and ShakeCount there is the number actually shaken.

For the rules, HuoDongRulesTest is the natural home, next to the other activity rules, and its header comment should grow a sentence describing the celebration. The test logs in, starts the celebration with StartSevenDayCele, and drives the statistics directly. Mission 1 starts UnFinish. After buying TiLi once it becomes CanGet, with MaoXianPass at 2. Mission 8 stays UnFinish at level 2 and only opens at level 3, which checks that the threshold is exact and not off by one. Mission 9 stays UnFinish until a real ReqShakeFree goes through the engine. That exercises the new counting end to end instead of feeding the statistic by hand.

Points and totals come next. Claiming missions 1 and 8 gives two points, and a claimed mission reads Finish. With two points, total reward 1, which needs three, must still be UnFinish. Claiming mission 9 opens reward 1, while reward 2, which needs five, stays UnFinish. That shows each reward opens at its own threshold rather than at any claimed count. Rewards are claimed asynchronously, so I let the engine run a couple of frames after the claims before checking state.

Last, taking reward 1 must add exactly 50 gold and then report Finish, so it cannot be taken twice. I compare the gold against a value read just before the claim, not against the login balance, so earlier mission rewards do not blur the check.